The serializer's hand-written Write methods are full of casts that do nothing. Enum values are cast to object before they go to ProtoWriter.ThrowEnumException, and list items are cast to object before ProtoWriter.StartSubItem. Related serializer code has the same clutter. The casts make the code harder to read and hide which conversions actually matter. They should go, and behaviour must not change: the same bytes are written, the same sub-item framing happens, and an unknown enum value still throws instead of reaching the wire.

Each enum Write method in this serializer switches over the known members and writes a fixed Int32 for each one. In the default branch it calls ProtoWriter.ThrowEnumException(writer, (object)obj). The ResultCode path does the same with (object)resultCode. The repeated-message loops for Command.MapIntInt and Command.MapAttr start each element with ProtoWriter.StartSubItem((object)item, writer), then call Write(item, writer) and EndSubItem. In every one of these calls the explicit cast to object is redundant. The argument is an enum value or a message instance, and both convert implicitly to object. The compiler inserts the same boxing or reference conversion whether or not the cast is written.

So this is not a bug fix. It is a readability cleanup that matches the same tidy-up in the sibling serializer partials. Those partials drop (IExtensible) casts on AppendExtensionData, (int) casts on literal arguments to WriteInt32, casts of already-typed lists before Add, and Nullable casts on values that are already nullable or convert implicitly. Once these casts are gone, the casts that remain should mean something, such as the (int) unwrapping of a Nullable<int> before it is written.

Removing a cast can change which overload the compiler picks. That is the one real risk, and I will check it rather than assume. If ProtoWriter has ThrowEnumException or StartSubItem overloads that take something more specific than object, the bare argument could bind to a different overload than before. An example would be a generic overload or one that takes a value type. I need to look at the ProtoWriter signatures this project builds against. If each method has one object-typed overload, the compiled call is identical. If not, I keep the cast in that spot. The Command.MapIntInt and Command.MapAttr items are probably classes, so StartSubItem gets the same reference either way. If either is a struct, the boxing still happens implicitly at the call site, so behaviour still matches.

Behaviour in the default branches must stay exactly as it is. The comment in the ResultCode writer says that values other than 0 and 1 throw rather than reach the wire. The argument passed to ThrowEnumException is still the raw enum value, so whatever that method does with it is unchanged. The throwing branch is never taken for a valid member, so a round-trip test that sticks to declared members never reaches it. A separate test has to force an undefined enum value through Write to prove the exception still fires.

Nothing else in this file has to move with the cleanup. The switch cases, the field numbers in WriteFieldHeader (4 for the MapIntInt list, and 1, 2 and 3 for the three MapAttr lists), the WireType.String headers and the StartSubItem/EndSubItem pairing all stay as they are. The other partial classes of ZenvaZaSerializer are being cleaned in the same spirit. I should make sure none of them leans on a cast in a way that affects overload choice, such as the AppendExtensionData calls. Those probably have only an IExtensible parameter, but that still needs a look.

A test should pin down that the serialized bytes do not change. It should serialize messages that contain each touched enum and each repeated MapIntInt and MapAttr list, and compare the output byte-for-byte against the output from before the cleanup. It should cover empty lists as well as lists with several entries. It should also include at least one case per enum where an out-of-range value, created by casting an integer outside the declared members, makes Write throw.